When no CCV terminal is reachable, a card payment request correctly comes back empty. But if the terminal comes up shortly after, the next request should still get through and return its matching response. It should not fail because an earlier connection attempt went nowhere.

Today the TCP helpers in ExtensionTcp log I/O errors and carry on. SendMessage logs any exception and returns. RecieveMessage breaks out of its read loop on an IOException. The caller probably sees a failed send or a dropped connection as an ordinary empty result, so it has no signal to try again. I want these helpers to rethrow after logging, so the sending path can tell a broken connection apart from a real reply and retry. The retry itself belongs in the sending path, and its bounds still need a look. The first request against a disposed terminal must still end in null rather than wait forever.

I am extending the existing no-terminal test rather than adding a new one. After the first Send returns null, a continuation starts the terminal after Task.Delay(500). The test then asserts that a second payment, "pay2", comes back with RequestID "pay2". That pins down that a terminal appearing late is picked up on retry.